Many test classes build a logged-in session by hand: they create an AppSession and then log in a freshly registered user, sometimes with a credit balance. Some classes wrap this in their own private helper. The step is duplicated everywhere. I want one shared way to get a logged-in session, with optional starting credits, so every test sets itself up the same way.

Today each test that needs a signed-in user writes, or calls a helper that writes, `new AppSession()` and then calls `s.LogIn(AppSession.Register(...))`. HomeTests and PlayerTests each hold an identical private static LoggedIn helper. The purchase and subscribe tests pass credit counts (5, 20, 40) to Register. In this menu test file, OpenMenu does the login itself and then presses DpadCenter. That hides the login inside a helper that claims only to open the menu, and it ties the two steps together. I'll add one static factory on AppSession. It takes an optional credits argument, defaulting to 0 like Register, and forwards it. Register's password default stays as it is.

The private copies then go away. The callers in the credit tests pass their numbers positionally. OpenMenu drops its LogIn call, and its callers create the session through the factory instead. The session used to be made first and logged in inside OpenMenu. Now it is logged in before OpenMenu runs, so the order of steps is the same.

Nothing new needs testing. The existing tests should still pass unchanged, with credit balances behaving as before, which shows the factory matches the old inline setup.